In FetchMembers, a local variable carries the m_ prefix that marks class fields, so it reads like a member and misleads anyone reading the group-member fetch. I want it named as the plain local it is. Behavior must not change. This is part of a wider naming cleanup.

FetchMembers declares a local string m_sErrorMessage. It passes it as the out argument to Shared.GroupEnumerator and shows it in a MessageBox when that call returns false. The m_ prefix is the convention for fields, so the name suggests the error text outlives the call or is shared with other methods. It is not. The variable is scoped to this method and assigned fresh by the out parameter each time. I'm renaming it to sErrorMessage. I keep the s prefix because the type-prefix style still appears elsewhere, and this way the name matches the surrounding code. Dropping every prefix would be a broader style change I don't want to mix into this cleanup.

The rename touches three spots: the declaration, the out argument, and the MessageBox.Show call. I should make sure no real field called m_sErrorMessage exists in this class, so the local wasn't shadowing something. The same cleanup fixes other misleading names in sibling files, such as BUTTON_STATE_DSIABLED and SetMailboxDataGridViewControl. Nothing behavioral needs a test. A build confirms every reference was updated. The failure path should still show the enumerator's message and still store the returned list as members.